When a prop is removed after its sparkle effect plays, the code looks up the "Main" world by name again, even though this method already has a world reference. Removal should use the world already in hand, so the prop leaves the same scenes it was placed in, without the extra lookup.

Right now, after adding the "SparkleWhite" effect, the code fetches a fresh `mainWorld` through `gameplayContext.GetWorld( "Main" )`. From that world it takes `mGraphicsScene` and removes the prop's `StaticModel` and `mAnimation`. It then removes `mCollidable` from `mainWorld.mDynamicsScene` and hands the prop to `PropManager.RemoveProp`. A `world` variable is already in scope here. If it is the main world, the lookup is a wasted string-keyed call. If it is not, the graphics and collision removal would hit the wrong scenes.

I'll use `world.mGraphicsScene` and `world.mDynamicsScene` directly and leave the rest of the removal sequence alone. I'd rather not keep the name lookup or store a world on the prop, because the method already has the reference. I still need to check that `world` is always the world the prop was added to and can't be null on this path; that is probably true but worth confirming. This fits the same sweep that drops redundant aliasing locals in the trinket, explosion and prop manager code. A test should check that after removal, the prop's model, animation and collidable are gone from that world's scenes and the prop is released by `PropManager`.